Several slot-game scripts still carry stale or unneeded using directives. Some point at the old ZalvaRia model namespaces instead of MyVegas, and others pull in namespaces the files no longer use. The imports should be tidied so they reference only the namespaces each file actually needs. That keeps builds clean and the code readable.

This file imports several namespaces that nothing in it appears to touch. They are DataResources.PlayerData.Progression, DorveRo.AssetLoading, the EventResources assets namespace, the Bonus.Slots network models and PSLog. It still needs the analytics, Games, MayanChiefGameModels, InstantFreeSpinsModel and SlotsModels imports, and those stay. Leftover imports like these hide the file's real dependencies, and they tie it to assemblies it may not need. I'll drop the unused ones rather than narrow them, but only after confirming that no type or extension method from those namespaces is still referenced. PSLog in particular may supply logging calls, and those need a look.

The same cleanup runs across the sibling spin controllers, sub views and spin-complete handlers. There, most of the ZalvaRia model imports switch to their MyVegas equivalents. In a couple of files a namespace alias such as InstantFreeSpinsModel is added, probably to avoid clashing with a type of the same name. The test that matters is that the project compiles with no missing-type errors, and that spins and free-spin transitions behave as before.